The Virtual Server interop declarations are incomplete. Host information lacks any way to read the host's network addresses or drives, so callers cannot list what the host machine exposes. Managed code needs these two read-only values to match the COM type library.

Right now IVMHostInfo declares methods such as IsHostDriveMounted, which takes a BStr drive identifier. It has no property for enumerating the host's network addresses or drives, though. A caller can ask whether a given drive is mounted but has no managed way to find out which drives or addresses exist. I'll add two getter-only properties, NetworkAddresses at DispId 1610743827 and HostDrives at DispId 1610743837. Both return object because the COM side hands back variants, probably arrays, and I'd rather not guess a stricter marshaling type that could fail at runtime. The DispIds must match the type library exactly, since a wrong id would bind to the wrong member or fail.

This is part of a broader pass to fill in the interop surface. It also covers IVMHardDisk.File and IVMHardDiskConnection.HardDisk, plus the new DVD, floppy, display and accountant interfaces, so the declarations need to stay consistent with each other. A test should read both properties against a live host and check that they return non-null values without marshaling errors.